This collaboration code has a few readability problems that get in the way of maintenance. The async-publish completion callback is named with a typo ("Compeleted"), so it is hard to search for and looks careless in the code. The delegate that drives background publishing goes by the cryptic local name `sf` in both the method that starts the publish and the completion handler. `GetElementCount` also uses three lines and two throwaway locals for a single expression. I'd like these cleaned up with no change in behavior, so the publishing path reads clearly.

The publishing flow works like this. `publishModelAsync` takes `startPublishingModelLatestVersion`, wraps it in a `StartPublishingModelLatestVersion` delegate, and packs the model id, document and delegate into a nested Tuple as callback state. It then calls `BeginInvoke` with `PublishModel_IsCompeleted` as the completion callback. The callback unpacks the same tuple, calls `EndInvoke` on that delegate instance, and journals the outcome. The delegate local is `sf` in both methods, which says nothing about its role, and the callback's name is misspelled. `GetElementCount` builds a collector, stores the count in `number`, and returns it, which is more ceremony than it needs.

My plan is a pure rename and simplify. I'll rename the callback to `PublishModel_IsCompleted` and rename `sf` to `startPublishing` in both places. That keeps the two methods consistent, and it makes it obvious that `EndInvoke` runs on the same delegate that was started. I'll also collapse `GetElementCount` into one return expression. I'm keeping the tuple-based callback state and the BeginInvoke/EndInvoke pattern as they are. Moving to tasks or a small state class would be cleaner, but it would change threading and exception behavior, which this cleanup should not touch. The existing comments about journaling and exception handling stay accurate.

The callback is private and static, so renaming it should only affect this file. The delegate is passed by method group at the single `BeginInvoke` site, so I only need to update that reference. I should still search the project for the misspelled name, just in case something else refers to it, for example in reflection or other strings. None of this changes runtime behavior, so the existing tests should cover it. If there are tests for publishing, they should still confirm that a successful publish journals the publisher, version and time, and that a thrown exception surfaces through `EndInvoke` into the catch blocks. The element count should match the collector's count exactly as before.